The gadget palette's drag-and-drop is tested in a hand-built scene that needs its own mouse-drag helper in the shared test base. We want that coverage in the real gameplay test, including dropping a charge on a column's bottom cell, so the scaffolding can go.

The shared test file defines a static Pointer class next to GameTest. Its Drag presses the mouse at one screen point, steps, moves toward the target over four lerped frames and releases. As far as I can tell, its only caller is the palette test in LevelDataTests. That test builds its own camera, a GameScript, a palette with three gadgets, eight pots and a cell, all to check behaviour the day-based gameplay test can reach through its scripted "drag" command. I'm moving that coverage into GameplayTests instead of keeping a second hand-built scene that can drift from the real game.

With the palette test gone, Pointer has no callers, so I'm deleting it rather than leaving dead scaffolding. I still need to search the project for any other use before I do. LevelDataTests then no longer needs its UnityEngine import, and its header comment should stop mentioning the palette. The old test covered several things, including: a drag from an empty palette leaves the pot empty, a spent charge snaps back to its home position, and dropping a charge on a cell fills that column's pot. The gameplay test should keep the last one by adding a Hyper charge and dropping it on column 5's bottom cell, then asserting pot 5 holds a Hyper gem. The existing check that the count falls to 0 after a pot drop stays.